Plants can't be harvested once they are sexed. Right now a plant only counts as harvestable while its sex is still unset, so a mature female plant that hasn't been fertilized can't be harvested. Harvesting should be allowed for unfertilized females from maturity through death.

Today IsHarvestable requires Sex == Sex.None. It also requires that the plant is not fertilized and that its Stage lies between GrowthStage.Mature and GrowthStage.Dead inclusive. The range check depends on the declared order of GrowthStage: Mature, then Dying, then Dead. The sex condition is the problem. Once a plant becomes female it stops being harvestable, which is backwards. The fix is to require Sex.Female and keep the fertilization and stage conditions exactly as they are. I'm updating the summary comment to match.

I'm using a plain equality test against Sex.Female rather than an ordering comparison. The Sex enum doc says females sort last, but equality states the intent directly. Male and unsexed plants are now excluded. Unfertilized females in Mature, Dying or Dead qualify. Sprout, Seedling and None stages still don't. Callers that assumed unsexed plants were harvestable probably need a look, as do any harvest-action handling and the UI. A test should cover each sex, fertilized against unfertilized, and the stage boundaries at Seedling, Mature and Dead.